The storage helper process can get stuck in a bad state. If a caller cancels while the helper is still starting, or the helper sends a malformed or unexpected reply, the following command may read stale or desynchronised output or hit a half-started process. Any startup failure or broken protocol exchange should leave the helper cleanly restartable. A command that the helper reports as failed should still surface its message.

Today Run awaits EnsureStarted(token).WaitAsync(token). Cancelling only abandons the wait, so startup keeps running behind the lock's back and the next caller inherits whatever is left. I'll await EnsureStarted directly and call StopLocked on any exception before rethrowing, so a cancelled or failed start always tears down. The recovery path only kicks in on IOException when a progress command has already reported a stage, and it only calls Kill(active). A foreign envelope or a JsonException leaves unread lines in the pipe, and the next call gets out of step. I'll widen the catch to IOException or JsonException and switch it to StopLocked, which should probably also reset the state that EnsureStarted checks. It still needs a look to confirm that.

A reply with Ok false is a normal, well-framed answer, so stopping the process for it would be wasteful. To tell it apart from protocol damage I'll throw a dedicated IOException subtype, StorageCommandFailedException. It is excluded from the stop unless a progress command had already reported a stage, which keeps the earlier teardown in that case. Tests should check that a failed command throws the new type with its message. After a foreign reply, an eco with a value must still come back. A stub that sleeps before "ready" should be cancelled at 300 ms, and the next Run must then succeed.